Clicking "Repair Body" on the reject-customization popup does not behave as it does in the real scene. There, the click first opens the parts menu that holds the parts shop. The repair should bring up that parts shop without errors, and the closed popup should stay hidden.

Today, RejectCustomizationMenu.RepairBody activates PartsMenuManagerScript and calls its public SetUpRepair before closing the popup. SetUpRepair prices the repair from allPartsPrices, indexed by activePartSectionMenuIndex and onDisplayPartIndexes. That state probably only makes sense once the parts menu has been opened. In the scene, the Repair Body button's OnClick list opens the parts menu first, so the popup should not set up the repair itself. I am dropping that call from RepairBody and making SetUpRepair private to MyPartsMenuManager. Only then does the harness need to match the scene.

In the harness I am giving repairBody a listener that invokes the main menu's PartsMenuButton click, as the scene does. The lookup sits inside the lambda, so the button is found when it is clicked, not while the canvas is being built. The wiring to RepairBodyButton and CloseThisMenuButton stays the same.

The test should buy a vehicle first, because the parts menu probably needs one. It should show Volvos, and confirm that Close hides both the popup and Canvas/PartsMenu/MyPartsMenuManager. It should confirm that Repair Body hides the popup but shows that manager, with Host.Errors empty.